The API client's HTTP retry policy never retries a plain 500 Internal Server Error. It only retries status codes strictly above 500, plus request timeouts. Transient 500 failures from the desired state management service therefore fail at once instead of being retried, and they should be retried like the other server errors.

The retry policy in this API client handles HttpRequestException, a TaskCanceledException that was not caused by the caller's own cancellation, Polly's TimeoutRejectedException, and responses whose status code passes a predicate. That predicate is a strict comparison, (int)StatusCode > 500, or RequestTimeout. So 502, 503 and 504 get the decorrelated jitter backoff with up to 3 retries, but 500 itself falls through and comes back to the caller on the first try. This looks like an off-by-one, because nothing in the policy suggests 500 was meant to be left out. The fix is to make the comparison >= 500 so the whole 5xx range is covered. I prefer this to listing specific codes, because it keeps the intent of "server errors are transient". The RequestTimeout (408) clause stays as it is.

A test should stub a handler that returns 500 several times and then 200. It should check that the call retries and succeeds, and that a persistent 500 is returned after exactly 3 retries. It should also check that 4xx codes other than 408 still do not retry. One point needs a look: 501 Not Implemented is already retried under the current code, and it remains so.